The child-relief step in the PIT wizard still tests the person kind against an old value that no longer matches how the rest of the model names the taxpayer and the spouse. The codebase is settling on one taxpayer kind (Melsarel) and one spouse kind, and this step should follow it. The step must keep its behaviour: for PIT36 and PIT37 the taxpayer always qualifies, the spouse qualifies only when filing jointly, and the "Ulga na dzieci (…)" title still names the right person. Otherwise this step and its siblings drift apart.

Three properties in this step gate on the person kind for PIT36 and PIT37 parents. Two of them return IIF(kind is the taxpayer value, true, _p_PITO_Ukryty_CzyZMalzonkiem). The third returns the opposite, IIF(kind is the taxpayer value, false, !_p_PITO_Ukryty_CzyZMalzonkiem). All three compare against Rodzaj.P. The neighbouring pieces are moving to Rodzaj.Melsarel for the taxpayer and Rodzaj.Malzonek for the spouse. The getter for _p_PITO_Ukryty_Rodzaj now falls back to Rodzaj.Melsarel when its wrapper is missing, so a check still written against P would not match the new taxpayer value.

The fix is to compare against Rodzaj.Melsarel in all three places and leave the IIF structure and the parent checks alone. I keep the equality against the taxpayer value rather than flipping to an inequality against Malzonek. That keeps the "taxpayer always, spouse only jointly" rule easy to read, and the comment above it still holds. The title calls KtoCo through Common.Forms.RodzajExtension explicitly instead of using extension-method syntax. That probably keeps the call from depending on which using directives this file has, but the extension class still needs a look to confirm KtoCo handles both new values.

A test should fix the truth table for a PIT36 or PIT37 parent. With the taxpayer kind, the first two properties are true and the third is false whatever CzyZMalzonkiem is. With the spouse kind, the first two follow CzyZMalzonkiem and the third is its negation. With a missing kind wrapper, the result should match the taxpayer case. Any other parent should give false everywhere. The title text for each kind should also be checked.